StatusChanceDamageType's condition check throws a null reference when a fight component has no fight collider assigned. This can happen in the editor or on components without one. The check should fall back to damage type 0 instead of crashing.

In IsConditionValid, the damage type is worked out with a nested ternary. If fightComponent is null it uses 0. Otherwise it reads OverrideDamageType when fightCol is non-null and has OverrideDamageTypeEnable set. In every other case it reads fightCol.allData.CurrentData.damageType. The null check on fightCol only guards the override branch. So when fightCol is null, evaluation drops into the else branch and dereferences fightCol anyway. The comment says this has to work in editor, where a missing collider is plausible, so a crash there is a real problem.

The fix is to fold the fightCol null check into the first condition. A null component or a null collider then both yield 0, and the inner ternary can drop its redundant null test. The behaviour for a present collider stays the same. A test should cover a component with a null fightCol and expect damage type 0 with no exception. It should also confirm that the override and the normal paths still pick the right value.